The appointment tests on the device cover only the basic booking flow, payments, cancelling and group bookings, and they are fragile. Service names like "Cut" and "Trim" also turn up as prefixes of services made by other test classes, so picking a row can land on the wrong one. A debug helper still writes screen dumps to a fixed path under /tmp. The suite should pick rows exactly and drop the leftover debugging. It should also cover booking for an existing or a new customer, arrival status, a finished reschedule, a required intake form, add-ons and weekly recurring bookings with their order.

Today `ChooseServiceStaffAndTime` picks the service row by passing `title.ToUpper()` to `Row`, and the staff row by passing "Bo " + title. The tests use short titles: "Cut" for the basic booking and "Trim" for payments. Other test classes share the same server. HomeTests makes services titled "Cut" plus a counter, and another class makes "Trim" plus a suffix. So the service list on the add screen can hold several rows whose text contains "CUT" or "TRIM", and a loose match can land on the wrong one. That probably explains the leftover `Dump` helper, which writes every command and its screen to /tmp/pr/appointments/dump/last.txt, and the `Dump` call still sitting in the group booking test.

The cleanest fix is to match the whole quoted label as the screen prints it. The service row becomes "\"" + title.ToUpper() + "\"". The staff row becomes "\"Bo " + title + " \"", keeping the trailing space that the app adds to staff names. I also give the existing tests titles no other class uses, "Fade" and "Shave", so the service-name check on Home ("serviceNameLabel TextView \"Fade \"") can't be satisfied by someone else's booking. I considered changing `Row` itself, but the quotes are enough and leave the helper's other callers alone. With that in place I remove `Dump` and its call. Like StaffTests and HomeTests, the class also takes `IClassFixture<ServerFixture>`.

Then the missing coverage. The existing-customer test inserts Nia Moss through `CustomerService.Insert`. It searches for her on the add screen, picks her row from `customerDetailListView`, and checks that the name reaches both `selectCustomerText` and the Home `clientNameLabel`. The new-customer test goes through `AddNewCustomer` and expects to come back with Ada Lind already selected. The details test gets renamed, because it now covers arrival status too. Choosing spinner item 4 should open `ArrivalStatusListActivity`, and going back should still show "Late". The reschedule is carried through to the end. I pick the fifth time (`pick timeList 4`) and expect 10:00–10:30 AM and a RESCHEDULED status. That relies on the 30-minute service and the Monday 9:00–11:00 schedule noted at the top of the class.

The intake-form test changes a business-wide setting, `BookingOption.IsIntakeFormEnable`. Every other test in the class books without a form, so a failure here must not leave the flag on. I wrap the body in try/finally and switch it off again in the finally block. The test adds one TEXT item, "Allergies". Booking then stops on the "Fill custom form" button, opens `CustomFormActivity`, shows the field, and after saving the button text changes and the booking goes through.

For add-ons, the choices on `AddAppointmentAddOnList` are views without ids, so the driver can't tap them. The honest test checks that the add-on is offered and that the total stays $20.00 when nothing is chosen. I'll say so in a comment rather than pretend more is covered. It sets `ServiceIds` to { 0 }, which I still need to check against how the app matches add-ons to services.

The recurring test ticks the first weekday option. It expects the second date, a week after `Day`, and builds that text with the app's date format instead of hard-coding it. It expects a $40.00 total for two bookings and then checks that `OrderListActivity` lists both dates. Each test uses its own service title, so none of them depends on the order the tests run in.